Building the eRA rules processor gives "variable declared but never used" compiler warnings for several catch clauses. They name an exception variable that nothing reads before it rethrows. The build output should be clean of these warnings so real warnings stand out. Logging and rethrow behaviour must stay exactly the same.

Three catch blocks in this file declare `Exception ex` and never touch `ex`. Two are around the `sbpl` and `sil` handling in `MapProcedureBy6R`: they log a warning via `logger.Warn` using `cnt`, `SuperbillUid`, `spi.ProcedureCode` and the list counts, then do a bare `throw`. The third, further down, only rethrows. The compiler flags each unused variable with a warning. That noise hides warnings that matter.

The smallest fix is to keep the exception type and drop the variable name. I'll leave `throw;` alone, since it preserves the original stack trace. I'm not switching to a bare `catch`, because naming the type keeps intent clear. I could fold `ex` into the log messages, but that would change what gets logged, which this task isn't about. I could delete the rethrow-only block as redundant, but that is a separate cleanup. Behaviour stays the same, so no new test is needed. The check is a build that no longer reports these warnings, with existing tests still passing.